The bisect coroutine's logging keeps separate integer counters for how many particle-system objects it turned off and how many aircraft mesh renderers it hid. It also keeps lists of those same objects so they can be restored later. The counters only duplicate what the lists already hold. I want that redundancy gone, so there is one source of truth per step. The log output must stay the same, and the bookkeeping should be harder to let drift.

In the bisect sequence, the smoke step walks every ParticleSystem found by FindObjectsOfType. Each active one is deactivated, added to the `smoke` list, and counted in `ps`, and the "[Bisect] smoke off (N)" line prints `ps`. The aircraft step does the same thing for other aircraft. Every enabled MeshRenderer is disabled, appended to `hiddenRenderers`, and counted in `hidden`, and that count is logged. In both steps the increment sits in the same branch as the Add, so the counter always equals the list's Count.

That makes the integers pure duplication. They only matter if someone later edits one branch and forgets the other. The lists are needed anyway, probably for restoring state afterwards. So I'll drop `ps` and `hidden`, stop incrementing them, and log `smoke.Count` and `hiddenRenderers.Count` instead. I'm not adding a helper or restructuring the loops; that would be more than this cleanup needs. Behaviour is unchanged in every case. That includes the player's aircraft being skipped, null entries being skipped, and empty scenes, where Count is 0 exactly as the counter was. Nothing else references the removed locals, because they are scoped to this method. A quick check is enough: run the bisect in a scene with some smoke and a few AI aircraft, and confirm the logged numbers match what they were before.